In the headless game host, the persistent sound and achievement objects are only half set up. Every sound clip is empty, so when the game plays a whistle, a countdown beep, a kick or the music, nothing identifies which sound it was, and tests cannot check audio. The big achievement popup has no title text. Its labels are also translated only once, but the popup lives across scenes, so after the player changes language it still shows the old one. I want every sound to be identifiable by name, and the popup titled and following the current language each time it opens.

Today the host builds the SoundController with two AudioSources and gives it three arrays: Whistles of 3, CountdownSounds of 4 and BallKick of 3. Every entry in them is null. Any single AudioClip field on SoundController is left unassigned, and the music source has no clip. Whatever logs a played sound therefore has nothing to name. The fix is to give every clip a name. For the single fields I walk the public fields of SoundController by reflection and give each one of type AudioClip a clip named after its field. Listing them by hand would fall behind whenever the controller gains a new sound. The arrays are not of type AudioClip, so reflection skips them. I fill those with indexed names such as Whistle0 or Countdown3, with the same lengths as now, because the match plays them by index and picks a kick at random. The music is probably played from the source's own clip, so sourceMusic.clip needs one too, named "Music".

For achievements, the big popup's title is built with Label and no text key, so it stays blank. I give it the "Achievements" key. The popup and its Ok button outlive scene loads. Their LabelLocalizer components would remove themselves after Start, so a later language change never reaches them. I set destroyAfterStart to false on the title and on the Ok button's label. I reach that label as the button's first child, which is probably where Button puts its text; that needs a check. To do this, Button's return value has to be kept. The description labels get their text at runtime, so they stay as they are.

Tests should pin down three things: a kickoff whistle shows up as "Whistle0", the music as "Music", and the popup shows its title. They should also check that after switching language in the settings, the next time the popup opens its title and Ok are in the new language.